The markup test for placing an image file builds its own throwaway folder, while the map window tests have a private helper that does the same job. Both exist to keep Mono's file dialog from hanging on thumbnails. The image-file test should share the one approach, so it can't drift from what the other tests do.

Right now MapWindowTests has a private TempFile. It makes a fresh GUID-named folder under the temp path with a "files" subfolder, points initdirimage and initdirdata at the outer folder, clears defaultfilenameimage, and returns a "map" name with the given extension inside "files". MarkupTests.ImageFileIsPlacedByAClick repeats most of that by hand. It sets frmImage.OpenFileDialog1.InitialDirectory directly and never touches initdirimage. The point in both places is that the dialog opens in a folder that holds no images. The images sit one level down, so Mono's dialog has nothing to thumbnail when it closes.

I'll move TempFile into the shared TestSetup module and make it public. Since it's no longer in MapWindowTests, it needs fully qualified IO.Path and IO.Directory there. The markup test then calls TempFile(".png") and sets the dialog's InitialDirectory from initdirimage. One side effect is that this test now changes the global init directories as well, which probably is fine because every caller resets them. The image file becomes "map.png" rather than "markuptest.png", which shouldn't matter. The existing tests already cover this: both should still pass without the dialog hanging.